When a flow runs over Wi-Fi and stops at a breakpoint, the counter window should show the pulses counted so far, and the stop button should end the run. Today the counters read while the run is held are wrong, and the held state does not reset cleanly.

The read path is a small state machine driven by `start`. One branch, just before `start == 3`, sits in a `do { } while(true)` loop until it breaks out. After the loop, nothing resets `start`, so the next pass probably goes back into the same branch instead of returning to the idle state. I will set `start = 0` right after the loop so each exchange begins fresh. The return -1 path inside the loop stays as it is.

The counter offset also looks wrong. Port bytes are copied from `ReadBuffer[cnt + 14]`. With four axes they fill bytes 14 to 17, so the counters should start at byte 18. `ofset = 10 + AxisConts`, plus the 3 that `PickUpCounterDat` adds, puts axis 0 at 17 and 18, which overlaps the last port byte. Moving the base to 11 fixes that, and I will update the comment to match. A test should set a breakpoint on the second step and check that, while held, the counter shows the total after the first step has run again (2568). It should then press stop and confirm the run ends with `WifiStart` back at -1.